The mouse handling in the drawing form, and several nearby spots in other forms, are cluttered with conversions and throwaway locals that do nothing. Mouse coordinates are cast to int even though they are already whole numbers. A colour picked in the arrow colour dialog is copied into a temporary before being stored. Palette bytes and constant arguments are cast explicitly too. This noise makes the offset arithmetic for shapes and arrows harder to read and review. I want these spots tidied so the intent is plain, with no change at all to how shapes, arrows, colours or palettes behave.

The shape-drawing handlers all do the same calculation. They take the press position, subtract half the gap between pictureBox_display and the shown image size, and store the result in ir_draw_shape.shape_points or in ir_select_arrow.start_point. Every one of them writes the position as (int)e.X or (int)e.Y. The handlers assign these values straight into int fields such as Point.X and into the int locals X and Y, so e.X and e.Y must already be integers, probably the int properties of the mouse event arguments. That makes the casts pure noise, repeated about a dozen times. Along with the long offset expression, they make each line hard to scan.

The fix is mechanical. I drop the cast wherever a mouse coordinate appears and leave every other token alone. That covers the five-pixel stray-point check against ir_m_shapes_draw, the first-vertex and first-corner stores for polygons, lines, rectangles and ellipses, the later check against ir_draw_shape.shape_points, and the arrow start point. I also considered pulling the horizontal and vertical margins into named locals, because the code clearly wants them. I won't do that in this pass. It would change the shape of every handler, and I want a change a reviewer can confirm is behaviour-neutral at a glance. Removing the casts meets that bar, and a refactor of the margins does not.

Precedence is the one place to be careful. A cast binds tighter than subtraction, so (int)e.X - margin and e.X - margin mean the same thing. In the Math.Abs comparisons, the grouping around e.X minus the margin has to stay as it is. Otherwise the subtraction would associate differently and give a different distance. The right shift keeps its own parentheses as well. The arithmetic stays unchanged: a 640-wide box showing a 480-wide image still gives a margin of 80, and a press at X 100 still stores 20. I am deliberately leaving the odd extra write of the Y slot of ir_draw_shape in the arrow branch as it is. This is not the place to change behaviour.

The colour menu copies colorDialog.Color into a local called color before assigning it to arrow_color. I can assign the dialog's colour directly inside the OK branch. Cancel still leaves the arrow untouched, because the assignment stays inside the DialogResult.OK check.

The same kind of clutter exists in other forms, so I am sweeping it together. The bitmap copy uses a bufPtr local that only holds bmpData.Scan0. The max and min temperature markers build a pic_point local just to pass it to DrawImage. The name text box handler casts sender into a local _this only to set ForeColor. A rectangle hit test stores shape_points in a local raw. Color.FromArgb calls cast bgr_pixels r, g and b to int, which is implicit from their element type. And SetUVC receives (int)0x8800. Each of these becomes a direct expression. The byte count passed to Marshal.Copy, the POINT_OFFSET arithmetic and the palette indices 0 and 255 all stay the same.

Nothing here should change observable behaviour, so a test should check that it doesn't. For a given press position and box size, the stored vertex and arrow start point must equal the press minus the centring margin. Presses closer than 5 pixels on an axis to the previous vertex must still be ignored. Cancelling the colour dialog must keep the old arrow colour. The palette bar must match the palette entries row by row, and the bottom and top band colours must match entries 0 and 255. A clean build is the main check that none of the casts carried meaning.